The test code that dismisses message boxes the way a user would, while keeping their texts, is copied out separately in the logger tests and the start tests. The copies already differ in form. They should behave the same and be kept in one place, so that a change to how boxes are found or closed only has to be made once.

In LoggerTests, the Act handler on each Tick loops over a snapshot of Application.OpenForms. For every form whose type name contains "MessageBox", it reads the private msgbox_text field by reflection, adds the text to Messages and sets DialogResult to OK. StartTests does the same inside a lambda on its timer, except that it filters with Where before taking the array. I'm moving this into a shared method on SimBusRun, which already holds the helpers the tests use, such as WaitFor. I'll use the Where-filtered form there. Both tests then call it with their own list. Act keeps the rest of its work unchanged.

Taking a snapshot with ToArray still matters, because closing a box changes OpenForms while the loop runs. The reflection lookup still depends on the msgbox_text field existing, so if it is missing, the call fails with the same error in every caller. A test should check that a shown message box gets closed and that its text ends up in the list that was passed in.